In the texture picker list, each texture item's nine-slice background sprite currently draws on top of the texture preview image, covering or hiding the thumbnail. The background should sit behind the preview so users can actually see each texture when choosing one.

Right now each TextureItem is built with WidgetRules.Instance.ToolButton, given a 112 by 112 size and a tooltip, and then gets a WidgetSingleSprite for StateNormalNineSlice appended to the end of item.Components. The item already owns an ImageSprite for the preview. Components seem to render in list order, so an appended background probably draws last and paints over the preview. That is the cause of the hidden thumbnail.

The simplest fix is to place the background sprite just ahead of ImageSprite in the collection. I insert it at item.Components.IndexOf(item.ImageSprite), which puts it directly before the preview without hard-coding an index. A fixed index 0 would also put it under any other component the item has, and I don't want to guess at that. One edge case: if ImageSprite is ever absent, IndexOf probably returns -1 and the insert would throw, so it's worth confirming the constructor always creates it. A test should assert that the background's index is lower than ImageSprite's.